Closing the main window while a text box's validation fails currently runs the shutdown handling anyway, even though the close is cancelled. The program should stay fully running, with its timer active and no shutdown logged, and a later close should still shut down normally.

Today QCOM_HomeClosingWindow runs whenever FormClosing fires. It does not look at whether the close has already been cancelled. When a focused box such as readoutSamplingIntervalBox fails its Validating event, WinForms probably raises FormClosing with Cancel already set. The handler still logs the close and goes on into its shutdown work, which presumably reaches QCOM_ShutDownSoftware and stops oneSecondTimer. So the window stays open over a program that has already shut itself down. The simplest fix is to return at the top of the handler when evt.Cancel is true. I prefer this to setting Cancel back to false, because a failed validation should win: the user has to fix the value before leaving.

The test in the start tests pins this down. It attaches a Validating handler that always cancels, focuses the box and calls gui.Close(). It then checks that oneSecondTimer is still enabled and that the event log has no "QCOM_ShutDownSoftware". After that it detaches the handler and closes again, and the existing log assertions confirm that the normal shutdown still happens.